The Voice Protocol App wizard's monitoring view model no longer builds after the surrounding GUI and service code was reorganised. References to the VoiceProtocolApp.NetworkMonitor handler and data types no longer resolve from inside the wizard's namespace. The GetProperty calls that build the account status cells also fail to compile, and some helpers are now reached through the InventoryManager namespace. I want the monitoring table, the control view model and the monitor to compile again and behave as before: one row per port, a first and second account status, "-" where there is no redundancy, and the HasRedundancy flag.

The file defines VoiceProtocolAppMonitoringControlVM and VoiceProtocolAppMonitor inside BELROBEX.Gui.VoiceProtocolAppWizard. GetVoiceProtocolAppTable takes a VoiceProtocolAppMonitoringDataHandler and builds a dictionary keyed by port address. It adds "AccountStatus1" for each non-redundant account and "AccountStatus2" for each redundant one. Ports in the non-redundant data that have no redundant partner get "-" for the second status, matched by PortAddress through a PredicatedEqualityComparer. HasRedundancy is set from redundantData.Any(). The view model constructor wraps the incoming VoiceProtocolAppMonitoringData in a new handler and hands it on, and the monitor constructor passes the data to a new view model.

Every one of these types is written as VoiceProtocolApp.NetworkMonitor.Something, a partially qualified name. C# resolves it by walking outward from BELROBEX.Gui.VoiceProtocolAppWizard, so the compiler checks BELROBEX.Gui before it reaches BELROBEX. If anything named VoiceProtocolApp is now visible at an inner level, it shadows BELROBEX.VoiceProtocolApp and the lookup fails. That is probably what happened in the reorganisation, since a sibling file already uses BELROBEX.Gui.VoiceService. I will write BELROBEX.VoiceProtocolApp.NetworkMonitor in full: in the handler parameter, the comparer's type argument, both constructors, and the handler construction. A using alias at the top of the file would also work. Full qualification matches the cast the sibling wizard file uses when it builds a VoiceProtocolAppMonitor, and it cannot be broken again by a future using directive.

The GetProperty calls no longer infer their type argument. This is probably because GetProperty now has overloads, or a generic signature where the argument alone does not decide the type. I will pass int explicitly for both RegistrationStatus cells. The voice service monitoring code needs the same treatment, with int, string and bool for its VLAN, address and in-service fields. It also gets an explicit (string)null so its ElementPropertyRowTag constructor call is no longer ambiguous. The type argument has to match what RegistrationStatus really is, and I still need to check that int is right there.

I am adding a using for BELROBEX.InventoryManager. The wizard page code now calls BELROBEX.InventoryManager.IpAddressExtensions.DefaultToNull, so extension helpers this file relies on probably live there now. I am keeping BELROBEX.Common.Util for now, because the PredicatedEqualityComparer may still come from it. I need to check that the two namespaces do not both define the same extension method; if they do, the calls become ambiguous again. Other files need matching changes. The VoiceProtocolApp view code-behind drops stale usings, and the voice service wizard qualifies Service as GUIModel.Service. The IsPageVisible getters now return Hidden directly instead of assigning the property from inside its own getter. The translation call switches to GuiTranslation.Translate.

None of this should change behaviour, and I do not want it to. The comment that a redundant account without a non-redundant row makes the indexer throw describes existing behaviour, and that stays as it is. The Except with the port comparer still fills "-" for ports that have lost their redundant account between GUI updates. The order of columns is also unchanged, because the non-redundant statuses are still added before the redundant ones.

A test should first confirm the project compiles. It should then build a monitoring data object with two ports, only one of which has a redundant account, and run it through the view model. It should assert one row per port, that AccountStatus1 holds the registration status for both rows, and that AccountStatus2 holds the redundant status for one port and "-" for the other. HasRedundancy should be true. With no redundant accounts, every row should show "-" and HasRedundancy should be false.